The CRM recording-statistics cleanup loop stops for good whenever one pass throws, because the surrounding empty catch treats any exception as the end of the loop. A transient failure should be logged and the loop should keep running every minute until cancellation.

Right now the cleanup loop calls UpdateTtl with the VMAIL_TRANSCRIBE_TIMEOUT value. Then, until the token is cancelled, it pulls all S_RECORDINGDATA statistics records through GetAllStatisticsRecords, processes them, and waits a minute with Task.Delay. Going by the comment, an empty catch outside the loop swallows whatever escapes. That is meant for the cancellation exception from Task.Delay, but it also catches a failure inside the per-pass work, such as a phone-system call or record handling. So one bad pass silently ends cleanup for the life of the process, with nothing logged.

I'll wrap only the per-pass body, the using block over the record array, in its own try/catch. The catch logs through _logger.LogError with the exception and a CRM-prefixed message. Task.Delay stays outside that inner try, so cancellation still escapes to the outer empty catch and ends the loop. I'll update the comment so it says only cancellation ends it. I'm not narrowing the outer catch, because it covers the setup code before the loop too. That scope probably still needs a look. A test should make GetAllStatisticsRecords throw once, then check that an error is logged and that the next pass still runs. It should also check that cancelling the token still stops the loop.